The meter and radar-graph drawing code in this form class is very hard to read. `DrawMeter` and `DrawGraph_menuElement` use placeholder locals such as num1 to num5 and index1, and wrap every drawing argument in redundant `(float)` casts. Reviewing or changing how the meter bars or graph layers are drawn means decoding each variable first. I want these two methods to read clearly, with names that say what each value is and no cast noise. What they draw must stay exactly the same: same rectangles, lines, colours and order.

`DrawMeter` clamps value to [0, max], then works from a shifted origin of x - 28 and y - 2 held in x1 and num1. It fills a black frame and a dark grey inner box. It then walks scaleNum columns two pixels apart, leftwards from the right end when rev is set. For each column it paints a dark slot, and it paints a green bar whose height is the remaining value times 4 over the per-step amount, capped at 4 by `AppData.ClampMax`. It then subtracts one step from the remainder. `DrawGraph_menuElement` draws spokes from point 8 of `MENUGRAPH_POINTPOS` to the eight outer points and an outer ring joining neighbours. It then draws the animated polygon: each vertex is interpolated from param1 to param2 by frame over 0 to 25, then placed between the centre and the outer point as a 0 to 100 rate. Each edge is drawn five times, nudged by `MENUGRAPH_OFF`, with the last pass in a darker red.

The problem is only readability. Names like num2, num3 and num4 carry no meaning, and the same names mean different things in different loops. Every call is also wrapped in `(float)` casts, which bury the geometry. I'll give each local a name for its role: left and top for the shifted origin, step for max / scaleNum, rest for the running remainder, barX for the column position, level for the bar height, lineWidth for the constant 1, rate1 and rate2 for the interpolated percentages, layer for the pass counter, and x1/y1/x2/y2 for the segment ends in the spoke and ring loops.

I'm dropping the casts instead of keeping them, because C# converts int to float implicitly. Each cast wraps an integer expression that is fully evaluated before conversion, such as (float)(x1 + 28) or (float)(num1 + 4 + 4 - num5). Passing the int expression gives the same value, so no arithmetic moves into floating point. I'll also leave the arithmetic itself alone, including the awkward top + 4 + 4 - level and the left + 28 that just undoes the x - 28. Simplifying those is tempting, but it would make this a behavioural review instead of a rename.

One thing needs checking before I rely on that. If `Graphics` has integer overloads of `FillRect` or `DrawLine`, the uncast calls could bind to them. That matters most for the `DrawLine` calls, where all five arguments become int. The `FillRect` calls keep at least one float literal such as 8f, 6f or 1f. Because a float literal can't convert to int, those calls probably still resolve to the float overload. I'll look at the `Graphics` declarations. If an int `DrawLine` overload exists, I'll confirm it rasterises identically or keep a cast on lineWidth.

Edge cases stay as they are. A scaleNum larger than max makes step zero and divides by zero. Index 8 of `MENUGRAPH_POINTPOS` is the centre, and `MENUGRAPH_OFF` must have at least four rows. I'm not touching any of that. The locals are all method-scoped, so nothing outside these methods has to change. The unrelated loop between the ring and polygon sections is untouched too.

A test should pin the drawing output. That means a recording `Graphics`, or a rendered bitmap compared before and after, for `DrawMeter` with rev true and false, a value at 0, partial and max. It should also cover `DrawGraph_menuElement` at frame 0, midway and 25, and assert the same sequence of SetColor, FillRect and DrawLine calls with identical coordinates.